The local flag in SavePlaylist is called IsSaved, which reads as if the playlist was written to disk. The method only reports whether the file name's extension is a format it can save. The summary already says "whether the format is supported for saving or not". The flag's name should match that meaning so readers and maintainers don't assume a save happened. Behaviour and return values must stay exactly the same.

Today SavePlaylist starts with IsSaved set to false. When ply is not null, it switches on the file name's extension. Each recognised case (.m4u/.m3u8, .pls, .txt, .b4s, .xspf, .ram, .smi/.smil, .mpcpl, .wpl, and .asx/.wax/.wvx/.wmx) assigns a new format object to ply and sets the flag to true. Unknown extensions leave it false, and so does a null playlist. Nothing in these lines writes a file, so a name like IsSaved misstates what the value means. The doc comment and the trailing comment both describe it as format support. I'm renaming the local to bSupported and updating every assignment and the return to match. It's a local, so no caller or signature changes. Renaming the method itself would touch callers and is a bigger decision than this naming fix.

The edge cases stay the same. A null ply returns false without the name being examined, and an unlisted extension returns false. The fact that each case replaces ply with a fresh object rather than using the passed-in playlist is a separate concern and still needs its own look. Existing tests, if any, should keep passing unchanged. A useful test would check that each listed extension returns true, an unknown one returns false, and a null playlist returns false.